Collecting a Mimi is saved in the local collection database under the wrong user. It uses the userId from the server response, which is probably the post's author, rather than the logged-in player. Collections should belong to the person who collected them, so "my collections" shows the right items.

In MimiScrollViewManager, the code that handles a successful collect calls DBHelper.Instance.AddCollection with dict["favoriteId"], dict["userId"] and dict["ID"]. The userId field in that response most likely identifies the Mimi's author, not the collector. The local record is then tied to someone else, and any per-user lookup of collections misses it. The owner should be the current player, User._User.Me.ID, which the rest of the client already uses for "me". That assumes a logged-in user exists whenever a collect is possible. A test should collect another user's Mimi and check that the local collection row carries the player's ID.

I am also touching the pull-up load, where maxid is the name of the last item in itemList, with "0" as a fallback when the list is empty. I want to use the last item's name directly. Before I drop the fallback, I need to confirm that pull-up loading can never run with an empty itemList. If it can, the guard has to stay, because indexing Count - 1 on an empty list would throw.